On 64-bit processes, the owning wrappers NativeHandleDisposable and NativeTargetDisposable can decide wrongly whether a newly assigned native pointer is the one they already hold. They should compare the full pointer value so that reassignment frees memory only when the pointer really changes.

When a new pointer is assigned, both wrappers check whether it matches the one they already hold. Passing the same pointer should do nothing. Any other pointer should call ReleaseNativePointer and then store the new one. The check casts both pointers to int, which keeps only the low 32 bits of a 64-bit address. Two different pointers that share those low bits look equal. The wrapper then skips the release, drops the new pointer, and goes on holding the old one. Casting to nint compares the whole native-width value on both 32-bit and 64-bit hosts. A long cast would also work, but nint matches the pointer size exactly and reads as intent.

The two classes share this logic, so both setters need the same fix. Other pointer comparisons that cast to int should probably be looked at too. A test should set a pointer and confirm that setting the same one again releases nothing. It should then set a different pointer whose low 32 bits are the same and check that the old one is released and the new one is held.